After a session is deleted from the history list, the list is refilled. The selection can then land on a different session, so a second click on Delete can remove a session the user never picked. A refill should keep the same session selected if it is still listed, and otherwise select nothing. The skills list should behave the same way.

The session refresh clears `_sessions.Items` and re-adds the sessions, parents first with their children under them, but does nothing about the selection. Probably the list control keeps a selected row position across `Items.Clear()`. So once the newest row, which is the first row, is deleted, that position now points at the next session. I want the selection to follow the key instead. I capture `SelectedKey` before clearing and assign it back after refilling. When that key is gone, this should leave nothing selected. Restoring by index would just repeat the bug. `RefreshSkills` has the same pattern, so it gets the same fix. There I also set `SelectedIndex` to -1 right after clearing, because it can return early when there is no tab or the tab has no skills drawer. In that case nothing stale should stay selected.

The test makes a Claude session and a Codex session, refreshes, selects and deletes the newer one, and asserts that `SelectedIndex` is -1. It then clicks Delete again and checks that the older session is the only item left and that its transcript file still exists.